The multi-value radix converters treat their binding inputs as a fixed three-slot array: value, radix and data type. Today each slot is reached with a bare index (0, 1, 2), and the slot count 3 is repeated in several places, both in Convert and in ConvertBack. Nothing in the code says which position means what. Adding or reordering a slot, or reading another converter, means checking every literal by hand. I want one shared definition of the slot layout that every radix converter uses, with formatting and parsing behaviour left exactly as it is now.

The converter receives its values from a multi-binding as a three-element array, and the code comments have to spell out the layout: value, int radix, data type. Convert first requires that the array has exactly three entries and that none of them is DependencyProperty.UnsetValue. It then reads the radix from index 1 and the data type from index 2. A radix of 1 selects hex, fixed-width for the listed data types, and any other radix falls back to the value's own ToString. ConvertBack builds a three-slot array and fills index 0 with the parsed value, index 1 with the cached radix and index 2 with the data type. The same positional knowledge also sits in the UInt32 converter elsewhere in the View code, which checks the same count and the same three indices.

None of this is wrong today, but the layout is implied by dozens of literals. A 0 in one place and a 2 in another only agree with the XAML binding order by convention. The count check and the size of the ConvertBack array are the same 3 and have to stay in sync with the number of slots. If someone adds a slot, or a second converter gets the order wrong, nothing points to the mismatch.

My plan is to name the slots once with an enum, ConverterParameters, with members VALUE, RADIX, DATATYPE and a trailing LAST that serves as the count. This converter brings it in with a using for ConfigurationStudio.Controls, so the enum probably lives there so that every converter can share it. Every index and every 3 becomes a cast of the matching member to int. I prefer this to private const ints in each converter, because the point is that the two converters, and anything else that binds three slots, read from one layout instead of each keeping its own copy. An enum also gives LAST for free, so the count follows the members. The View-model counter offsets get the same kind of cleanup in parallel, with the bare 4 and 8 offsets becoming named constants.

The catch is that the members have to keep their present values exactly: VALUE 0, RADIX 1, DATATYPE 2, and LAST 3. These indices are tied to the order of the bindings in the XAML. Any other numbering would quietly swap the radix and the data type, or make the count check fail. That would send every binding down the null path in Convert, or produce the wrong array length in ConvertBack. I will check the enum declaration for this rather than assume it.

Every other part of the logic stays as it is: the unset-value guards, the try/catch around the conversion, the hex widths for each type, the float bit-pattern handling, and the cached _currentRadix and _curDataType. ConvertBack still returns an array with slots left null for data types that have no case. Only the way the slots are addressed changes, so the bindings that feed these converters should not need any edits.

A test should pin down the mapping, not the naming. Convert should be called with three values, such as 200 with radix 1 and UInt8, and give "C8". The same value as UInt16 should give "00C8", and a non-hex radix should return the plain ToString. An array of the wrong length, or one containing UnsetValue, should still give null. For ConvertBack, hex text like "FF" as UInt8 should come back as an array whose length equals the enum's count, with 255 in the value slot, the radix in the radix slot and the data type in the data type slot. That proves the enum values line up with the old positions.